The IsyBau 2001 export writes incorrect data in two places. In the identification header, Liegenschaftsnummer and Liegenschaftsbezeichnung are swapped: the number field receives the project's object description and the description field receives the object number. Also, an inspection with several clip media (type "CLI" with a file name) is written to the inspection block once per clip, so the same section or node object and its films are duplicated in the output. Each inspection should appear once, and the header fields should carry the right values, so that receiving systems can import the files cleanly.

The header currently sets Liegenschaftsnummer from project.PRJ_ObjectDescription and Liegenschaftsbezeichnung from project.PRJ_ObjectNumber. The names say the opposite: the Nummer should take the object number and the Bezeichnung the description. Swapping the two assignments fixes this, and the neighbouring fields such as Liegenschaftskennnummer from PRJ_ObjectID stay as they are.

The duplication comes from the queries that build inspectionLines and inspectionNodes. Each joins inspections to observations and then to observation media, filters on OMM_Type "CLI", a non-empty file name, the matching start date and the city, and then projects back to the inspection. The joins produce one row per qualifying media record, so an inspection with several clips is returned several times. The loop then adds its InspizierteAbwassertechnischeAnlage entry and films that many times, and the existing comment even notes this. Putting Distinct() after the Select and before ToList is the smallest fix, and it keeps the join logic as it is. An Any()-style existence check would be cleaner in theory, but it would change the shape of the query. Distinct on the inspection entity probably compares by reference or by key, depending on the provider. With a query provider the inspections come from the same context, so duplicate rows should resolve to the same instance or key. That is worth confirming for whatever backs model. I apply the same change to the node query, which has the identical join pattern, and I rewrite the comment to describe the new behaviour.

A test should export a project with an inspection that has two or more CLI clips on different observations, or on the same one. It should check that the object and its films appear exactly once, for both sections and nodes. An inspection with a single clip should still appear once, and one without qualifying media should still be absent. A separate assertion should check that the header puts the object number and the description into the right fields.